When reading a PostgreSQL table's column definitions, a column that has no size, such as a float8 with precision but no scale, picks up the length left over from the column read before it. Each column should report only its own size, so the generated schema is correct.

The reader loop over the column metadata declares clen, cPrecision, cScale and result once, before the while loop. The existing comment already admits the catch: any value not set for a row keeps the previous row's value. clen is evidently assigned only on some paths. So for a column with precision but no scale, like float8, nothing assigns clen, and it carries the prior column's length, such as a varchar's size. Resetting clen to empty at the top of each iteration, next to where result is read, fixes that with the least change. Moving the declaration inside the loop would also work, but clen is probably used after the loop or elsewhere in the method, and that still needs a look. So resetting keeps the scope as it is. I also update the comment to say that clen is now cleared per row.

cPrecision and cScale may have the same carry-over issue. Whether their assignment covers every path needs checking, but I am limiting this fix to clen. A test should read a table where a sized varchar column is followed by a float8 column, and assert that the float8 column gets no length.